On the result screen, goals marked as one-time still fire their "first completion" star events and the reward that comes with them, even when the player already earned that star on an earlier run. A once-only goal that was already cleared should show and pay nothing again.

OnceUpdateAddEvent triggers event 3600 + start on selft and the first-completion event on _starAi with no condition at all. The sceneStar bitmask holds the stars earned before, and objetData knows whether the goal is one-time, but neither is checked. So a repeat clear replays the first-completion events, and probably re-grants the reward tied to them. The fix is an early return when objetData.IsOnce() is true and bit `start` is already set in sceneStar.

I keep the guard inside this method so that every caller picks it up, instead of filtering at each call site. Goals that are not once-only must still trigger every time. A once-only goal whose bit is not yet set must still trigger on its first clear. The tests set star[0] = 7 and add a first-time-only goal 0 worth 5 caps, so they should check that a star already in the mask pays nothing the second time. It still needs a look whether any caller passes a `start` that does not match the bit layout of sceneStar.